The index column editor tracks "key columns already accepted in this move but not yet added" in a private field of the control. Two call sites set this field just before calling the column-check method and then reset it to zero. This state is hidden and easy to leave stale if the check throws or a new caller forgets to reset it. It also makes the check's result depend on something other than its inputs. The Spatial and XML one-key-column rule should give the same results as now, but the pending count should be stated at each call site and not carried on the control.

Today the control keeps a `_pendingKeyColumns` integer field. When columns are moved into the key list, the caller sets that field to how many columns it has already accepted in the same batch, in one case `columnsForAdding.Count` and in the other a running `pending++` counter. It then calls `CheckCanColumnCanBeAdded` with showMessages set to true and sets the field back to 0. Inside the four-argument overload, the Spatial and XML branches add `_pendingKeyColumns` to `IndexColumns.Count(enumIndexColumnType)` and reject the add when the sum is greater than zero. This enforces "exactly one key column" across a multi-column drop before anything lands in the index's collection.

The trouble is that the field is side-channel input to a check that looks pure. If the check throws, for example through the database-name delegate or a message display, the reset never runs, and the next unrelated call sees a stale non-zero count. That would wrongly refuse a single Spatial or XML column. Any other caller of `CheckCanColumnCanBeAdded` silently inherits whatever value is left in the field. The bracketing set/reset pattern is duplicated, and it is easy to forget when a new caller is added.

I could wrap the two call sites in try/finally to make the reset reliable. That still leaves hidden state, and it still couples correctness to every caller following a protocol. Passing the count as a parameter makes the dependency visible. The cleanest shape is an optional trailing `int pendingKeyColumns = 0` on both overloads. The short overload forwards it to the `out errorMessage` overload. C# requires optional parameters to come after the `out` parameter, so it goes last there too. Existing callers that never touched pending state keep compiling and get 0, which is exactly what they effectively saw after a proper reset. The field can then be deleted.

Behaviour at the two batch call sites must stay identical. In the first loop, the count passed must be `columnsForAdding.Count` taken before the current column is appended, because the add to `columnsForAdding` happens only inside the success branch. In the second loop, `pending++` passed as an argument gives the pre-increment value, so the first column sees 0 and later ones see 1, 2 and so on. The counter advances for each column checked. That matches the old `_pendingKeyColumns = pending++` exactly, including the early `return` on the first rejection. The existing comment about showMessages and the last rejection overwriting the warning stays true, because message handling is untouched.

I also need to confirm there are no remaining references to `_pendingKeyColumns` elsewhere in the file once the field goes. The two comparison sites in the Spatial and XML branches switch to the parameter, and the XML doc comments on both overloads gain a `pendingKeyColumns` entry. Any callers using the `out` overload with named arguments probably need a glance, though positional calls are unaffected.

A test should pin down several cases. Adding one column to an empty Spatial or XML index succeeds. Dropping two columns at once accepts the first and rejects the second with the "Only one column can be used in a Spatial index." or XML message. When an index already has one key column, a single add is rejected with no pending count. Finally, a standalone check after a rejected batch is not affected by the earlier batch, which is the stale-state case the field allowed.